The login and password for the registration info request are fixed in the code, so changing them means rebuilding the program. They should come from per-user settings, the same way the registration URL already does. That way each installation can use its own account.

ServerRequests reads regInfo from Properties.Settings.Default.RegInfoUrl, but login and password are literal readonly strings. Autorization() sends both as NetworkCredential and as a Basic Authorization header. The simplest fix follows the URL's pattern. I add user-scoped RegLogin and RegPassword properties to Settings, with "admin" as the login default so the current behaviour holds, and an empty password default. The field initializers then read these properties. They run once per instance, so a settings change only affects ServerRequests objects created afterwards. The settings source and App.config probably need matching entries, which I still have to check. While I'm in Autorization(), I'll wrap the WebClient in a using block so it gets disposed.

The test should set RegLogin and RegPassword from the stub's regpost.json before constructing ServerRequests, and check that authorization against the stub server works. It should then set RegPassword to "wrong" and check the failure path. That replaces the old approach of pointing the URL at a different port.